The backing delegate for the breakpoint's BreakpointRaised event has a meaningless two-letter name, and the raising method copies it into a local with the same name. That makes the event plumbing hard to read and maintain. It should read clearly, with no change in behavior.

The BreakpointRaised event is backed by a private OnRaiseBreakpointHandler field called cc. Its add and remove accessors are marked MethodImplOptions.Synchronized, so they lock the breakpoint object while the handler list changes. In the raising method, after filter.OnBreakpointRaised produces resp, the code copies the field into a local, also called cc, and invokes it with ref resp if it is non-null. Because the local shadows the field, the read has to say this.cc. The name tells nothing about what the field is, and the shadowing makes the snapshot easy to misread.

I'll rename the field and the local to breakpointRaised, matching the event. I'm keeping the local snapshot rather than invoking the field directly, because the existing comment explains it prevents a null call if a handler unsubscribes in between. The field is private, so probably nothing outside these accessors and the raising method uses it, but that's worth a quick search. No test is needed beyond checking that subscribed handlers still get called and can modify resp.